The XML doc example for SetTransform calls GraphicsBrushes.Black, which is not how readers would normally write this code. Anyone copying the snippet into a project gets a name they don't recognize or that won't compile. The example should use the standard brushes API so it reads as ordinary drawing code.

The doc comment in Dorvara.Gui explains nested SetTransform scopes with a code sample. It draws three rectangles through graphicsContext.Graphics.FillRectangle, and each call passes GraphicsBrushes.Black. Where GraphicsBrushes is meant to come from is unclear. Brushes.Black is the name a reader recognizes from the usual drawing API, and it fits the FillRectangle call pattern. Because the snippet is documentation, an unfamiliar brush name only distracts from the point it is meant to make, which is how transform scopes stack and unwind.

I will change only the brush name in all three calls. The arguments, the nesting of the using blocks and the explanation after the code stay the same. Nothing else in the file changes, and no test depends on a comment. I should still search the project for other doc comments that mention GraphicsBrushes, so the examples stay consistent.